The numeric input control misbehaves in three ways. Small forward wheel movements from high-resolution wheels or touchpads are not treated as forward scrolling. Assigning NaN to the numeric value property writes "NaN" into the text. The control's error provider is never released when the control is disposed.

The wheel handler decides direction by testing whether e.Delta * SystemInformation.MouseWheelScrollLines / 120 is above zero. That is integer division, so a positive delta whose product is below 120 yields 0. The test then fails, and the code takes the non-increment path, probably a decrement. Doing the division in floating point keeps any positive product positive, and the comment's example of one 3-line notch still works. A test should feed a small positive delta and expect an increment, and a standard notch should behave as before.

The value setter guards with mNumericValue.Equals(Double.NaN). This compares the inner control object with a double, so it is always false and the guard never stops anything. It should test the incoming value with Double.IsNaN; what the other branch then does still needs a look. Dispose also never releases mErrProv, so I dispose it when disposing is true, alongside the existing components cleanup.